The UI tests of the Controls and BRIDAVEX.Base cannot safely cover anything that keeps settings or placements, or that shows a message box. They would read and write the developer's own settings and web library, and a modal box would stop the run until someone clicks it. Tests should use their own scratch location and get past such boxes unattended. Tests should also be able to check how many boxes appeared.

The shared test module currently has a helper that raises a protected event handler by reflection, and nothing more. The new tests touch code that persists state: Settings, FormSet placements, ExcelOptions and ctrBrowsePath SaveSet/GetSet. They also touch code that pops up message boxes, such as frmInput rejecting forbidden characters and LoggingOptions asking about silent mode. BRIDAVEX.Base probably honours the BRIDAVEX_SETTINGS and BRIDAVEX_WEB environment variables, but I should confirm that. If it does, the simplest redirect is to set both to paths under a fixed folder in the temp directory and return that folder, so tests can also put their own output there. A fixed folder keeps the code simple, but tests share state through it, so each test has to write what it reads back.

For modal boxes, the call that shows the box blocks on the UI thread, so nothing inside the test can dismiss it. I'll use a threading timer that marshals a close back onto the control's thread with BeginInvoke. The control needs a handle for that, so I touch Handle in the constructor. Each tick closes the first modal form in Application.OpenForms and increments Count. Closing a MessageBox this way should come back as Cancel, which is the decline path the silent-mode test wants. I should check that message boxes actually show up in OpenForms. Tests should pin down exact counts, for example two boxes for two forbidden characters. Dispose stops the timer.